The check for a missing previous-period attachment 6 misses one row. When the earlier return has no attachment 6 values, a filled E10 in row N9 currently goes unreported, even though rows N8 through N1 are caught. The attachment 7a check has a similar problem. When there are no earlier 7a values, it looks at field E20 in rows N5 to N1, but the condition it should enforce concerns E30. Both checks should flag the attachment exactly when the relevant previous-period-dependent field is filled. Otherwise invalid returns pass validation, or the error points at the wrong data.

In the branch where `prevPerData.PeriodsOfAtt06Values` is null or empty, the code ORs together null checks on `ddd.Att06.N8.E10` down to `N1.E10`. If any of them is filled, it adds a single object error on `Att06`: "Ni podatkov v prilogi 6 za preteklo obdobje obračuna". Row N9 is simply missing from that chain, so a return that only fills N9.E10 passes this guard silently. The 7a guard has the same structure. With no `PeriodsOfAtt07aValues`, it checks `E20` on `Att07a.N5` to `N1`, and E20 is the wrong column. The field that depends on previous-period data there is E30. I read both as plain copy/selection mistakes, not design choices.

The smallest fix keeps the existing shape. I add `ddd.Att06.N9.E10` to the 6 chain and switch the five 7a checks to `E30`. I also update the comments above both guards to name N9 and E30, so they match the code. I could refactor this into a loop over rows, but the rows are separate properties, and a rewrite would widen the change for no gain. The else branches, which handle the case where earlier values exist, probably already treat N9 and E30 correctly, but that is worth a quick look to make sure the two paths stay consistent. If `Att06` has rows beyond N9, the guard would still miss them. I should confirm what the real range is.

Tests should cover the following. With empty previous 6 data and only N9.E10 filled, exactly one error lands on `Att06`. With empty previous 7a data and only some row's E30 filled, one error lands on `Att07a`. With only E20 filled and E30 empty, that error no longer appears. And when none of the fields are filled, no error appears.